Bulk requests need to take the start time of the bulk storage folder once they are written, so their replies are only counted from that point. Code holding a general request writer can't set that time today. Also, patient numbers held as long can't be used in file identifiers without narrowing.

Today each writer that tracks a start time has its own public, non-virtual SetStartTime. Code that holds a plain OSKXmlWriter cannot call it without casting to each concrete type. The new bulk writers, OSKXmlWriter015 and OSKXmlWriter021, also need it. I'm adding a virtual SetStartTime to the base class that does nothing, and turning the existing per-class methods into overrides. Writers that don't care keep the start time they already have, and the caller makes one call for any writer. I'm not making it abstract, because that would force every writer to implement it. IWaitingXML only exposes StartTime for reading, and that should stay as it is.

Separately, MakeFileIdentifer_PID should take a long. The pidnum values passed in are probably long, so an int parameter would force a narrowing cast. Existing int callers still compile through widening.

Tests should pin three things. After SetStartTime on a bulk writer, StartTime returns the given value. A writer without an override keeps its own StartTime. A pidnum beyond int range gives the full number, an underscore, then the timestamp.